The TePaga transactions screen has several problems. When the service returns an empty list, the empty-state message ("There are no transactions this month.") never appears, and whatever was shown before stays on screen. Dates come out in the device's own format, so on some devices a date like January 5 is cut mid-string or the load fails. Going from an empty state back to a populated list can leave the empty message showing. Tapping the email-support option with no mail client installed fails silently. Users should see the correct empty state, month-first dates such as "01/05/2024", and a clear message when email is unavailable.

Right now GetTransactions only treats a null Transactions list as "no data". An empty list skips that branch and the foreach never runs, so IsData, NoData and Transactions are left as the previous load set them. A member who had transactions and then opens a month with none still sees the old list. The fix is to treat null and a zero Count the same way. The same early branch then sets IsData to false and NoData to true. The page's existing empty-state text covers both cases.

The reverse transition is also broken. The loop sets IsData to true but never clears NoData. After an empty load, the next load that has items leaves NoData true, and both states would be visible. I'll set NoData to false next to IsData inside the loop. Both flags are then always written together.

The date label is built by calling TrxDate.ToString() with the device culture and keeping the first 10 characters. That only works when the culture prints a zero-padded month/day/year. With non-padded output, a value like "1/5/2024 9:00:00 AM" cuts to "1/5/2024 9". A culture that writes a shorter string throws inside Substring, and the general catch then shows the transaction error popup instead of the list. The Today and Yesterday labels are already compared against DateTime.Today.ToString("MM/dd/yyy"). Formatting TrxDate explicitly as "MM/dd/yyyy" gives a 10-character month-first string that matches that comparison for four-digit years. So I'll format it directly instead of slicing, and update the comments that explained the old culture dependency. I'm leaving the "MM/dd/yyy" pattern on the comparison side alone.

For the email command, Email.ComposeAsync throws FeatureNotSupportedException when no client exists, and nothing catches it. I'll wrap the call and the analytics log together. That way the "accessTepaUnavalilabe_email" event still fires only after the composer opens. In the catch I'll show an alert through _userDialogs saying the email can't be sent. I need to check that GeneralMessagesResource has a string for that, and an Ok label, and add them in the resource files if they're missing. I'm catching only that one exception type on purpose, so other failures still surface as they do now.

A test should pin both user-visible outcomes. A transaction dated on a one-digit month and day, such as January 5 of last year, must render as "01/05/<year>" on its own line. Then, once the wallet's transactions are cleared and the page is reopened, the screen must show "There are no transactions this month." rather than the old item. A device test for the missing mail client would be worth adding if the test harness can simulate one.